In GetFatalError, the local list holding the files that carry an error is named with a typo, "filesContainingErrore". It makes the code harder to read and search. Rename it to the correctly spelled name without changing any behaviour.

GetFatalError builds a local list named filesContainingErrore. It adds the first candidate from processedFiles when one is found, and likewise the candidate from processedHiddenFiles. It then orders the list by ProcessDate and takes the last entry as latestFailure. If there is no such entry, or its ErrorMessage is null, the method returns an empty string. The only problem is the misspelled identifier, a stray trailing "e" on "Error". It reads like a mistake and would trip up anyone searching for "filesContainingError".

The fix is a plain rename to filesContainingError at the declaration, at both Add calls, and at the OrderBy/LastOrDefault query. The variable is local, so nothing outside this method refers to it, and control flow, ordering and the null checks stay exactly as they are. Whatever else changes elsewhere in this pass still needs its own look. A rename needs no new test, but existing tests of the fatal-error text should still pass unchanged.